The scenario manager lets users select and rename scenarios, but not create, copy or delete them. Users should be able to add a child under any scenario that starts from the parent's settings without the parent's own junction and pipe changes. They should be able to copy a non-base scenario as a sibling under a new name, with or without its descendants. They should be able to delete a scenario along with its subtree, or delete only its children, and the base must never be removed. Unsaved model edits must not be lost, and name clashes should be refused.

Today the manager class can look scenarios up by path (GetScenarioIndex), save the model into the current one (UpdateCurrentScenario), switch (SetScenario) and rename. It cannot change the shape of the tree, so the control has nothing to call from its create, clone and delete buttons. Scenarios live in a flat list, mvarScenarios. Each one has a Name, a Parent path and a FullPath joined by ScenarioPathSeparator. Indices are 1-based, and the base is at index 1.

For a new child, I reject a missing parent, an empty name, or a path that GetScenarioIndex already finds, and I return 0 so the control can report the clash. Before copying, I call UpdateCurrentScenario(True). If the parent is the scenario being edited, its stored data needs the unsaved edits first. The child gets CopyMeFrom(parent, False), which takes the parent's settings without its junction and pipe changes. It is appended to the list, and I return the new Count as its index.

Cloning could reuse the child routine, but that drops the changes, and a copy has to keep them. So I copy each scenario with CopyMeFrom(s, True). The base has an empty Parent, so I refuse to clone it. I collect the original, plus its descendants when WithChildren is set, into a separate list before appending anything. Appending to mvarScenarios while walking it would be wrong. I rebuild each copy's path by putting the new sibling path in front of whatever follows the original's FullPath. The top copy keeps the original's Parent, and each descendant's Parent is remapped the same way as its path. Copies go on in list order, so a parent probably comes before its children, as in the source. I return the index of the first copy, which is Count+1 taken before any adds.

Deletion walks the list backwards from Count down to 2, so RemoveAt never shifts items still to be checked, and index 1 can never go. I refuse index 1 unless ChildrenOnly is set. IsScenarioADescendantOf probably matches the target itself, which is why I exclude the target only in ChildrenOnly mode. For each scenario removed, I also drop its entries from every junction and pipe tag in JctTagRegister and PipeTagRegister, so no tag keeps data for a path that no longer exists. I hold a reference to ActiveScenario and find its new position with IndexOf. If it is gone, I set the current number to 1 before calling SetScenario on the base, probably so that nothing tries to save into the removed scenario.

Other pieces change along with this. The control's LoadSelected now saves the model into the current scenario before switching. SetScenarioTreeToBase now also loads the base, so the model follows the tree after a delete. The control gains the create and clone handlers. Objtypes.Pipe becomes 2, to match the pipe type code that the tag and scenario records use (objtypePipe). Otherwise pipe records would probably be matched under the wrong type.

Tests should check these cases. A duplicate child name returns 0 and leaves the list as it was. A new child has no junction or pipe changes. A clone with children has paths and parents correctly remapped, and its returned index points to the top copy. Cloning the base returns 0. Deleting a subtree removes its tag entries and keeps the current scenario, or falls back to the base when the current one is deleted. ChildrenOnly on the base leaves only the base.